If an activity is already open when the player enters the world, the HUD never shows that activity's notice. The notice shows up only if the activity opens while the HUD is alive. A player logging in during an activity's hours (for example the escort) should see its notice on the HUD and be able to click through to the activity's window, just as when it opens later.

Today CheckCurrentActivity runs each minute and compares every activity's IsOpen with the value stored in open_. When the stored value is present and equal, it skips the activity. Because of that, ActivityManager.OnEvent_ActivityOpen fires only on a transition. If the table is loaded while the escort is already open, the first check probably records it as open before any HUD exists to listen, and every later check skips it. A HUD built after that never hears about the activity.

My fix is to keep raising OnEvent_ActivityOpen at every check while an activity is open, and to skip only the unchanged closed case. Close still fires once, on the transition. The HUD's notice panel for an activity is reused, so repeated open events should just refresh it, although I still want to check that the listener does not stack panels. The `changed` flag must stay tied to real state changes, otherwise CheckActiveCount would rerun every minute, so it becomes `changed |= !same`. The test should start the clock inside the escort's hours before the game starts, enter the world, and advance the clock by 55 seconds. It should then confirm that the 押运粮草 notice is visible and that clicking PushActivity opens the escort window.